When a user changes the "show managed leads" option in user options, an open leads view should pick up the change by toggling its managed checkbox. Today this relies on a single stored reference on the explorer form, and the behavior should not depend on that. The lookup should be done against the explorer's open child windows instead. This matters because a stale or missing reference leaves the leads view out of sync with the option.

Today the handler first writes chkShowManagedLeads.Checked into em7User.CurrentUser.ShowManagedLeads. It then checks Functions.ShowExplorer.OpenLeadsView1 and, if that is set, copies the value onto its chkManaged box. That field is probably going away, or can't be trusted, in line with the other places that now find windows by searching documents (the order-entry lookup through DocManagerControl, for example). So I'll search Functions.ShowExplorer.MdiChildren instead. I take each child form's ActiveControl, keep the first one that is an OpenLeadsView, and update it only when one is found.

No query runs, so the in-memory setting is still the only thing persisted. There are a few edge cases. If no leads view is open, nothing happens. If the leads view is not its form's ActiveControl, it won't be found. If several leads views are open, only the first one is updated. I'm also unsure whether any other code still reads OpenLeadsView1; that needs a check. A test should show that the open leads view's chkManaged follows the option, and that nothing fails when no view is open.